The Wi-Fi printer connection class has awkward, redundant casts. The receive buffer is created through an object variable and then cast back, and the socket streams are cast to IDisposable before being disposed. Readers find this confusing. The casts should go, with no change in behaviour.

In the WifiPrinterConnection constructor, a new SyncByteBuffer is put into a local typed as object and then cast back to SyncByteBuffer before it goes into receiveState.Store. The round trip adds nothing, because the value is always a SyncByteBuffer. Assigning it directly reads better and leaves the same value in Store. Likewise, the teardown code casts ActiveSocket.InputStream and OutputStream to IDisposable before calling Dispose. If those stream types expose Dispose publicly, which is probably true since they look like ordinary stream types, then calling Dispose directly on each is the same call. That is worth confirming against the declared types so the method binding does not shift.

The disposal order stays as it is: input stream, then output stream, then the socket, then the reference is nulled, all inside the existing try/catch. A test should check that a connection can be built with an empty buffer in Store, and that closing it disposes both streams and clears ActiveSocket without throwing.